The code that finds the supply-air connector on the selected mechanical equipment, and then an aligned connector on another selected element, is hard to read. The loop variable is misspelled as "eletentId". A variable named `family` holds a FamilyInstance while `f` holds the actual Family. `connectorIndex` holds a Connector, not an index. The pipe-creation helper likewise calls its endpoints `xyz1` and `xyz2`. Please give these variables names that say what they hold, so the connector-matching logic can be followed and reviewed without guessing. Behaviour must stay exactly the same.

The method runs over the selected element ids twice. In the first pass it looks at each FamilyInstance whose Family's category name is "Mechanical Equipment" and has a connector manager. It walks the connectors and takes the first one that is HVAC, flows Out and is SupplyAir. That connector goes into `connector1`, and the instance's LevelId goes into `levelId`. The second pass looks at every other FamilyInstance with connectors. While `connector2` is still null and `connector1` is set, it takes the first HVAC connector whose Origin.Y is within 0.001 of `connector1`'s.

The logic itself is not the problem. The names are. `eletentId` is a typo. `family` is a FamilyInstance and `f` is its Family, so a line like `f.FamilyCategory.Name == ... && family.MEPModel?...` reads as if the two were swapped. `connectorIndex` suggests an integer position, yet it is the Connector taken from the iterator's Current. Anyone checking which object supplies LevelId or MEPModel has to trace the types back each time.

I'll rename `eletentId` to `elementId` and the instance variable to `familyInstance`. That frees `family` for the Family object. `connectorIndex` becomes `connector`. I considered leaving `f` alone and only renaming the instance. But `family` is the natural name for a Family, and keeping a single-letter name beside a descriptive one would still read oddly. I am keeping `connector1`, `connector2`, `levelId` and `connectorSetIterator`. They are declared outside these loops and probably used further down, so renaming them would spread the change beyond what is needed. I'll apply the same renames in both loops so the two passes still read as parallel code.

The one thing to watch is the name `connector`. It must not collide with anything declared in the method's outer scope. C# would reject shadowing a local anyway, so the compiler will catch a clash. I also need every use of the old instance variable to switch to `familyInstance`, including `MEPModel`, `Symbol` and `LevelId`. Only the category check should read from the Family. If I miss one, the code probably still compiles but reads from the wrong object. The existing comments say a later equipment instance overwrites `connector1` and `levelId`, and that the first aligned connector in selection order wins. I'm leaving both that behaviour and those comments untouched, since this is a readability change only.

The same kind of naming issue exists in the pipe-creation helper. There, `xyz1` and `xyz2` are passed to Pipe.Create as the two ends. Calling them `startPoint` and `endPoint` makes the argument order self-explanatory. Their values, origin and 100 along X, stay as they are, and so does the transaction around the call.

Since nothing should change at runtime, a test should pin down the outputs, not the names. Take a selection with one mechanical equipment instance that has an outgoing supply-air HVAC connector, plus a second instance whose HVAC connector shares its Y within the tolerance. The test should check that `connector1`, `levelId` and `connector2` come out the same before and after. A second case should put two aligned candidates in the selection and confirm the first in selection order is still the one chosen. For the pipe helper, the created pipe's endpoints should still be origin and (100, 0, 0).